The code that saves PDF documents is reached through many different names depending on the caller. In this form it is Zapisz_do_plliku, and elsewhere it is SaveMergedDocument, Zapisz_Plik, SaveDoc and others. That makes the save path hard to follow and easy to call inconsistently. Every save of a merged or processed document should go through one clearly named entry point, with the same arguments as before.

Dodatkowe_Obracacz_OK saves its merged document in three places, all through Zapisz_do_plliku. The first call passes LastError as the path and uses the Boolean result to set DialogResult to Cancel or OK, with IsMergeEnabled cleared around the save and restored afterwards. The second saves to nazwa_obrobionego_pliku and ignores the result before opening the output. The third saves to nazwaWyniku with optimisation off, clears the name on a False result, and swallows exceptions. Other forms reach the same kind of save through SaveMergedDocument, Zapisz_Plik, SaveDoc, ZapiszScalonyDokument and a few oddly named helpers. Those are being pointed at a single SaveDocument. Here I switch these three calls to that name, keeping the arguments and the handling of the result exactly as they are.

I am not changing any behaviour. The discarded result in the second call and the swallowed exception in the third stay as they are. I still need to confirm that SaveDocument has the same signature and return type, and that Zapisz_do_plliku has no remaining callers. A test should check that a failed save still gives Cancel and a blank nazwaWyniku, and that a successful save gives OK.